The data-access wrappers for stored procedures are hard to read and review. Each one puts its whole signature on one very long line, and its whole SqlParameter array on another, so in `UpdateTargetLabourTime` the parameter names and values cannot be scanned or compared. I want these wrappers laid out so each parameter can be read on its own. Behavior must stay exactly the same.

`UpdateTargetLabourTime` takes entityID, targetLabourTime, totalManagementHours, totalCrewHours, value5 and an optional transaction. It passes them to `DataUtility.ExecuteNonQuery` as one inline array of SqlParameter, and all of that sits on two very long lines. Nothing is broken. The problem is review: a mismatch between a parameter name like "@totalCrewHours" and the variable it is bound to is hard to spot when everything is on one line. The same layout appears in other wrappers, such as the BAS, POS custom function and waste data classes, so I'll give them the same treatment for a consistent style.

I'll put each ByVal parameter on its own line using implicit line continuation after the opening parenthesis. The array literal opens with "{" at the end of the Return line, with one `New SqlParameter` per line. The closing brace, the Nothing argument and the transaction stay on the last line. Names, order, types, the stored procedure name and the default for transaction all stay the same, so callers and the SQL binding are untouched. The odd parameter name `value5` is unclear, but I'll leave it as it is, since renaming it is out of scope. The only real check is that the project compiles; the existing callers work unchanged.